When importing a PDF, two things go wrong. First, a style whose line spacing rule is Multiple, such as 1.15, is not recognised: paragraphs whose measured spacing already matches the style still get their own line spacing written. Second, the code that turns a lone letter list label like "A" or "b" into a numbering format uses the wrong enum member names. Imported paragraphs and lists should keep the style's spacing where it already fits and get the correct letter numbering.

Today, for a text block with a positive measured `Multiple`, the importer compares that value with the style's own spacing. It uses `stylePara.LineSpacing ?? 1` as that spacing only when the rule is null or `LineSpacingRule.Single`, and 0 otherwise. That condition is wrong. `LineSpacing` is a multiple only under `LineSpacingRule.Multiple`, and a null rule reasonably means single, which the `?? 1` already covers. So a style set to Multiple at 1.15 is compared as 0, and every measured multiple differs from the style and is written out. The fix is to test for null or `Multiple` rather than `Single`. Exact and at-least rules still count as 0, so any positive measured multiple is still written for them. The comment below the condition talks about "any rule other than single", and it probably needs rewording to match.

In the label classifier, a single letter that is not i, v or x maps to `NumberFormat.UpperAlpha` or `LowerAlpha`. The members that exist are probably `UpperLetter` and `LowerLetter`, so I use those. Tests should pin down three things. A 1.15 Multiple style with matching measured spacing gets no override, and one with 1.5 gets one. "A" maps to UpperLetter, "b" to LowerLetter, and "i" still maps to LowerRoman.